When an expression tree containing a unary "not" is printed, the operator runs straight into its operand, so it comes out as "notx" instead of "not x". The printed text becomes unreadable and likely cannot be parsed back. Unary "not" should print with a space after it, while other unary operators stay unchanged.

GetSpace decides the padding around a node's symbol. When either mLeftNode or mRightNode is null it returns an empty string right away, before the per-symbol switch runs. That early return is what makes a unary minus print as "-x" and a function call as "f(x)". A word-shaped operator like "not" also has only a right operand, so it falls into the same path and gets glued to its operand.

I'll add a narrow check ahead of that early return. When there is no left node, there is a right node, the position is AFTER, and mSymbol equals "not" ignoring case, it returns a single space. Changing the switch would not help, because unary nodes never reach it. Making the check case-insensitive covers "NOT" and "Not". Binary "not", if that ever exists, is unaffected. I'll update the summary comment to match. Tests should check that unary "not" prints as "not x", that unary minus still prints as "-x", that a function still prints as "f(x)", and that no space goes before "not".